Three small utilities in the shared helper code misbehave. FunctionSn.DeleteFolder leaves nested subfolders behind when a folder holds only other folders and no files. Util.GetTimestamp treats a local time as if it were UTC, so on a machine east or west of GMT the result is off by the UTC offset, and it does not round-trip with Util.GetTimer. _3DSpaceUtility.SetAxisValue never changes the caller's vector. All three should do what their names promise.

DeleteFolder only recurses into a subfolder when GetFiles() on it is non-empty. A folder that holds just another folder is treated as empty and goes straight to the non-recursive Directory.Delete, which needs it to be empty and so fails. I switch the check to GetFileSystemInfos() so any content, files or folders, triggers recursion. GetTimestamp subtracts the UTC epoch in dateStart from the value without converting its kind first, so a Local time's wall-clock reading is read as UTC. Calling ToUniversalTime() first fixes that. Unspecified values are then read as local time, which is what the method's own comment will say. The rounding and the OverflowException from Convert.ToInt32 stay as they are. Whether GetTimer returns a local-kind value that round-trips through this needs a check, and the test pins that down. SetAxisValue takes Vector3 by value, and Vector3 is a struct, so the switch writes to a copy. Returning a new vector would also work, but taking it by ref keeps the void signature and is what callers seem to expect. Both overloads change, and callers elsewhere must now pass ref. I'll need to look for those call sites.

The test builds a temp root with a/b/f.txt, calls DeleteFolder, and asserts root is left empty. It sets TZ to Asia/Shanghai, where 08:00 local is 00:00 GMT on 2 January 1970, and asserts 86400 both directly and through GetTimer. It restores TZ in a finally block. Last, it sets axis 1 of Vector3.one to 5 and checks the result.